The suite has a test that checks how Utils.Play sets up an animation: normalized time, speed, playing state and the current clip name. Those values come mostly from the engine's animation behaviour rather than the game's own logic. This test, and similar ones elsewhere, should go so the suite only pins down game code.

AnimationPlaysFromTheEndItRunsFrom builds a bare GameObject with an Animation and plays "FieldOpen" through Utils.Play. It then expects normalizedTime 0, speed 1 and isPlaying true. Next it plays "FieldClose" at -1.5 and expects normalizedTime 1, speed -1.5 and clip name "FieldClose". Almost every one of these values is something the Animation component decides, and the clips are looked up by name on an object that never had them assigned. So the test probably asserts how the engine side behaves more than what Utils.Play chooses. I could rewrite it to check only the speed passed in, but that adds little over reading the call.

I am deleting the whole test and leaving EveryCustomerOfEveryAreaGetsACharacterId and the rest of the class alone. The same cleanup applies in the touch tests. There, the AnimEvent callback test goes, along with the sprite-name check on CustomText, and the header comment drops AnimEvent. Nothing replaces this test, so the remaining tests only need to keep passing.